When a CAN log has both flag entries and a value model of the same class, the class built for the flags is a blank default instance. The value model of that type is then dropped, so any settings the user configured on it are silently lost. The flags should reuse the configured settings of the matching value model, and the saved value model should stay free of the flags.

Right now, when a flag item needs a class that is not yet in canLog.UsedValues, the code creates a fresh instance with Activator.CreateInstance(clasType) and adds it. Later, when the models are processed, any CanLogModelResult whose Model type already appears in UsedValues is skipped, because the flag class comes first. So the value model's settings never reach the CAN log. The fix belongs at the point where the flag class is created. I first look in ItemsCanLog for a CanLogModelResult whose non-null Model has exactly clasType, and start from that. If none exists, I fall back to Activator.CreateInstance as today.

Adding the model object itself to UsedValues would be wrong, though. The flags would then be written into the very instance the user edits and saves, and that model should stay clean. So I make a copy instead, by serializing the model with the existing ToXElement<CanLogValue> helper (hence the Helpers using) and deserializing it with an XmlSerializer for CanLogValue. This probably depends on the derived types being known to that serializer through XmlInclude or similar, which I should check.

The later model loop stays as it is, since the type check now just prevents a second copy; I only update its comment. A test should pin down three things: a flag class picks up the settings of a same-type value model, the original model object has no flags added, and with no matching model a default instance is still created.